When the Personnel list is shown without the item filter, it should list every current employee. Right now, anyone whose TarikhTarkKar (leave date) is NULL, instead of an empty string, is silently left out. Those people should appear alongside the ones with an empty leave date.

In the Personnel case, a non-empty IDKalaToFilter acts only as a switch. When it is set, every row of P_Personnel is listed, ordered by Name and ID. When it is not set, the query keeps only rows where Len(TarikhTarkKar)=0 and turns on ListTargetControlHasNewButton. The comment already admits the gap: Len of a NULL is NULL, so the comparison is not true and rows with a NULL leave date are dropped. Those are probably the most typical active staff records.

I'm adding an explicit "TarikhTarkKar IS NULL Or" inside parentheses, so the condition stays grouped ahead of the Order by. I could use ISNULL or COALESCE to fold NULL into an empty string. The explicit OR reads more plainly and doesn't depend on how a particular dialect handles those functions. The filtered branch stays as it is, and I'll rewrite the comment to describe the new rule. A test should seed one row with a NULL leave date, one with an empty one and one with a real date, then check that the unfiltered list returns the first two and leaves out the third.